The local helper in DuplicateStore that reads nullable double columns is named ScoreValue, yet it also reads bandwidth, loudness and true-peak values. This makes the row mapping misleading. Rename it so that what each column read does is obvious.

In the row mapping in DuplicateStore, three local functions read columns that may be NULL: Int, Text and ScoreValue. ScoreValue returns null when reader.IsDBNull is true and reader.GetDouble otherwise. Only column 13 is actually a score. Columns 15, 17 and 18 are BandwidthHz, IntegratedLufs and TruePeakDbtp. Reading those through a function called ScoreValue suggests some score-specific handling that isn't there. The sibling helpers are named after the storage type they read, so the clear fit is Real. It matches Int and Text and describes the column type rather than one use of it.

This is a rename only. The body, the column indexes and the null handling stay the same, so mapped records should come out identical. I'm also renaming the unclear mn helper in Measurement to Shift. Existing store round-trip tests should still pass, and no new test is needed beyond confirming the build.